When a HANG list is saved and a row has been removed while another row with the same key has been added, the save can fail or leave the wrong rows. This happens because deletions of removed items run after the inserts. Removed rows should be gone before live items are saved.

Today the collection Save for HANG makes two passes. First it routes every live entity through the single-entity Save, which inserts, updates or deletes according to EntityState. Only after that does it delete everything in DeletedItems by original key. If a caller removes a row and adds a replacement with the same key, the insert runs while the old row still exists. That probably hits a key violation. Worse, the later delete by original key could remove the freshly inserted row. The other generated providers, such as Ndtao, Tdllctri and Gddutien, are being reordered the same way, so HANG should match them.

The fix is to move the DeletedItems loop ahead of the live-item loop. I keep the clear after both loops so a failed delete still leaves DeletedItems intact, and the comments need updating to say "first" and "then". Deleted-state items that are still in the list are still handled by the single-entity Save. A test should remove a HANG, add a new one with the same key, save in a transaction, and confirm the new row exists and DeletedItems is empty.